The localization loader's `Initialize` and `InitializeTextDecoder` take a `Stream` but call it `fullPath`. That misleads readers and callers into thinking a file path is expected. Rename the parameter so it reflects that a language stream is passed in. Behaviour stays the same.

Right now `Initialize(Stream fullPath)` sets `m_isInitialized` before loading, so a failed load is never retried. It then passes the stream to `InitializeTextDecoder`. That method builds an `XmlDocument` with `XmlResolver` set to null and calls `xmlDoc.Load(fullPath)`. The name `fullPath` suggests a path-based signature. It hides the fact that `Load` here reads from a `Stream`. I'm renaming it to `languageStream` in both methods and at the one call site inside the class. Other identifiers across the project are getting the same kind of cleanup: misspellings like `sourse` and `OnThreadUnhandedException`, and control prefixes like `cbLogLevel` becoming `comboLogLevel`.

This is a pure rename. The parameter type, the initialization flag ordering and the resolver setting all stay as they are. I'm also not touching the retry-suppression comment. C# callers that pass the argument positionally are unaffected. Any caller that uses a named argument `fullPath:` would break, so that is probably worth a search. No new test is needed beyond existing localization tests still compiling and passing.